The appointment calendar on the device still lacks three things users expect. Double-tapping a day or an entry in the week or month view should open that single day. On a tablet, the users and resources should appear beside the calendar so another person's calendar is one tap away, and a settings switch should turn this off for good. Editing one occurrence of a weekly appointment should ask whether to split the series, so earlier meetings stay as they were. Without these, navigating is slow, tablets waste space, and series edits silently rewrite history.

The calendar tests cover opening, browsing and the server's organizer and invitee flags, but they do not pin down how a user moves from an overview to one day, how the screen is laid out on a tablet, or what happens when one occurrence of a recurring appointment is edited. I want each of these behaviours fixed by an end-to-end run through the device, the same way the neighbouring tests drive it with RunInCalendar and DeviceTests.Run.

For the double tap, I go to the week view and double-tap a time slot on day two at 10:00. That should land on a DayView whose range runs from that day to the same day and which shows "Status call". Then I return to the month view and double-tap the entry "Call with Nordwind". That should open day one with that entry listed at 10:00-10:30. Covering both a slot and an entry matters, because they are probably different hit targets in the views.

Tablet mode depends on how the device starts. Passing "tablet" as the second argument should be enough to mark it as a tablet. After logging in and opening Appointments, the list of users and resources, including "Meeting room", should come before the "# Appointments" header, whose menu offers "Show done appointments", and a DayView should still be present. Tapping "David Demo" and switching to month should show his "Trade fair" and not the admin's "Visit Müller GmbH". In Settings, "Use tablet mode" starts checked and can be unchecked. The important edge case is persistence. A second run on the same files directory, still started as a tablet, must not show the list beside the calendar. Instead the header menu offers "User group or resource...". So the setting has to be stored with the other settings, and the layout choice has to read it at startup rather than relying on the device type alone. I skip the first seven screens of the first run so the indices start at the calendar.

For recurring appointments, I open the weekly "Status call" at day nine, 16:00. The detail view must show that start and "every week". Renaming it and pressing Done should raise a question mentioning "part of a recurring series". Answering No should change the whole series, so after a refresh both day two and day nine read "Status review". Then I rename the day-nine occurrence to "Planning call" and answer Yes. Day two must stay "Status review", day nine becomes "Planning call" and no longer shows "Status review", and the original series now reads "every week, until" day eight. That last check is the real boundary: the old series has to end on the day before the split occurrence, not on the occurrence itself. I use "Refresh view" between the edits so the assertions reflect what the server stored, not only what the screen cached.

Matching exact lines, including the trailing newline after "Status review", is how I tell the entry on day two apart from a longer title.

Beyond the tests, the device needs the gesture handling, the tablet layout and its setting, and the split prompt. The server probably needs to support ending a series and creating a new one from a given date. The push-token and contacts-paging checks change alongside, but they are separate behaviours.